The search form that lists registros has no way to print or preview them. Users want to send the current, filtered result set to the screen or the printer as a Crystal Reports report, using the form's configured report, parameters, printer and margins.

The search form already holds what a report needs in its fields: the data table vRs_Datos, the report vReporte, its parameters vParametros_RPT, the target printer vImpresora and the margins vImpresora_Margenes. These are probably set when __Generar_Reporte in mdlFunciones opens the form for a search. What is missing is a single routine that turns those fields into output. I want one private routine that takes an enumImprimir value and passes everything to NorveLor.Data_Table._Imprimir_A_CrystalReports, using Me.Text as the title. The preview path and the print path can then share it and only pass a different destination.

I reuse Data_Table and do not build the ReportDocument here. That keeps the form consistent with __Generar_Reporte and with clsCrystal_Reports, which both go through the same call. The buttons that call this routine still need wiring. I also need to check that the filter survives, because the routine passes vRs_Datos whole and whatever it prints depends on how Data_Table reads the table. The summary on __Generar_Reporte says it uses the DefaultView rows, and that needs confirming. A test should filter the table, print, and confirm that only the visible rows come out, and that the title matches the window caption.